Three store-related gaps remain. First, when a purchase or restore succeeds on the settings screen's remove-ads page, ads go away, but nothing else is recorded. A player who restores Ranked, Challenge, the 15x21 board or the package on a new install still finds those modes locked. The page also does not show the purchase until it is reopened. Second, the Challenge Mode offer popup's buttons do nothing, so it can be neither closed nor used to reach the store. Third, the Challenge lock in matchmaking should open that offer, which should lead to the store's Challenge page.

Today, when the settings screen's RemoveAdsPurchase hears a successful purchase, it hides the loader, calls AdsManager's PurchaseNoAds and calls SetIAPSettings(true). That is all. The store screen treats the same event differently: it sets the matching PlayerPrefs flags per product (Board15x21Purchased, ChallengeModePurchased, RankedModePurchased, and PackagePurchased for the package). So a restore from settings that brings back a ranked purchase removes ads but leaves RankedModePurchased at 0, and matchmaking's ranked lock stays up. The existing purchase test hides the second problem. It calls settings.RemoveAds() again before checking purchasedContainer, so nothing in it shows that the open screen refreshes by itself.

My fix is for the settings purchase handler to flag products by id the same way the store does, keyed on StoreScreenController's PackageId, BoardId, ChallengeId and RankedId. The flags must be set before SetIAPSettings runs, so the user record it sends already carries them. The handler then asks the settings controller to show the ads screen again. For that, RemoveAdsPurchase needs a reference to its SettingUIController. The menu scene builder that creates the component on the shop screen must wire that reference in. I could route the settings purchase through the store screen's own handler, but that screen is probably not alive while settings shows. Repeating the small id-to-flag mapping keeps the two screens independent and the behaviour matching.

The Challenge offer popup is registered from a bare prefab, with no class behind its buttons. I want a small ChallengeModePopup matching RankedModePopup. Its ViewInStore sets the store's centred panel before opening the store tab, so the store lands on the Challenge page (index 3). It then closes itself, and Close deactivates and destroys the object. The popup prefab registration has to use the typed prefab. Matchmaking's challenge lock should probably open this popup the way the rank lock opens RankedModePopup. That path still needs a look, as does a PressedChallengeLock entry point.

On edge cases: the package must set all four flags, while a plain remove-ads purchase sets none of the mode flags. A failed purchase must leave the prefs untouched, and the existing failure test still checks AdsPurchased stays 0. The restore test needs the store to answer yes and the user update to be counted. The first purchase sends one UpdateUser, so the restore is the second.

The tests should pin down several things. After a purchase from settings, purchasedContainer shows and purchaseContainer hides, with no extra RemoveAds call, and the reverse holds when the purchase is declined. For the restore, I clear the prefs after a ranked purchase, then restore from settings. I expect the pref flags to read "10010" and the last UpdateUser to send "1001". The purchased container shows, and the ranked lock in matchmaking is inactive. The locked-mode theory gains a matchmakingChallenge row. It presses the challenge lock, uses ChallengeModePopup.ViewInStore, and expects the Challenge page. The menu offer test closes whichever offer appeared through its Close and checks it is gone.

Alongside this, I am extending the profile tests. The Facebook picture is now downloaded, shown and uploaded from My Profile as well as from profile creation. I factor the shared web responder into a helper that returns the requested addresses.